The equalizer code that turns band settings into a displayed frequency and biquad coefficients does not work with the new band settings. Cut and peak bands now store their frequency as a preset value (EqFreqValue) rather than a plain number. Frequencies must come out in Hz as doubles, with no truncation, so the curve and the filters match the chosen preset.

For an EqCutSettings band, this code sets `frequency` from `rh.Frequency / 10.0` and picks the filter type from BandPassMode. For the other band path, it sets `frequency` the same way from `rl`, takes the gain from `rl.Gain.ApplyedValue`, and calls `CalcFilterCoefficients` at 48000 with `rl.Frequency / 10`. Frequency is now the EqFreqValue enum, probably stored in tenths of Hz. C# does not define division on an enum, so these expressions need an explicit numeric conversion. The coefficient call is also worse: it divides by the integer 10, so even with an integer cast it would drop the fractional Hz and disagree with the frequency shown.

I could add a helper on the enum or change the property type. That would touch serialization and the property grid converters. The smallest fix is to cast the enum to double before dividing in all three places. That makes the displayed frequency and the coefficient input identical. A test should check that a band's coefficients match `CalcFilterCoefficients` fed with the displayed frequency, for both cut modes and a peak band. It should include a preset whose underlying value is not a multiple of ten, if there is one.